When one of our storage model objects is deserialized, for example after it travels over a service call, it comes back looking as if every populated field had been edited. The per-field modification flags get set just by the deserializer filling in values. Any update built from those flags then writes every column instead of only the ones the caller actually changed, which can overwrite concurrent edits and hides what really changed. Deserializing should restore the object faithfully, without itself marking fields as modified, while real assignments afterwards must still be tracked.

In this model each tracked property keeps a private value and a matching _Modify_ flag. The setter compares the incoming value with the stored one and, if they differ, stores it and sets the flag to true. For setters like UPDATE_STAFF_ID, PAYMENT_STATE, SERVERPART_ID or START_DATE this means any property-based deserializer that assigns a non-default value through the setter flips the flag. A freshly deserialized instance therefore reports those fields as modified even though nobody touched them.

The cause is simply that the setter cannot tell a deserializer's assignment from a caller's. So I want the setter to know when it is being called during deserialization. I plan a private _Deserializing field that is true only between the OnDeserializing and OnDeserialized callbacks, and in the setters I guard the flag assignment with it while still storing the value. The value has to be stored either way; only the bookkeeping is suppressed.

One alternative the code suggests is to leave the setters alone and clear every _Modify_ flag in an OnDeserialized callback, since each flag already has a public get/set property. I don't like that: if the flags are themselves serialized, a client that genuinely modified a field and sent the object across would lose that information on arrival. Guarding at the setter keeps whatever flag value was transmitted and only prevents the deserializer from inventing new ones. It also doesn't matter in which order the serializer visits the value property and its flag property, because the value setter no longer writes the flag during that window.

Edge cases: the callbacks only fire for serializers that honour OnDeserializing and OnDeserialized, so I need to check which serializer these models actually go through; if some path doesn't honour those attributes, that path is probably unaffected by this change and still needs a look. The attributes also need System.Runtime.Serialization to be imported in this file, which I should verify. If deserialization throws midway the flag could stay true, but such an instance is normally discarded. The _Deserializing field itself should not end up carrying a meaningful value across the wire; it is reset to false once deserialization completes.

The same pattern has to go into the other model classes with the same flag-per-field design, not just this one, using the same field name and callbacks so they stay consistent. Some of them set the flag before storing the value rather than after; that ordering doesn't matter here since the guard only wraps the flag write. I should also make sure I cover every flag-raising setter in each class, including ones near cached encrypted ids, where clearing the cache must keep happening regardless.

A test should round-trip an object with non-default values and no modifications, then assert every _Modify_ flag is still false and all values match. Setting a property afterwards to a different value must set its flag, proving the guard is released. If flags are serialized, an object with one flag set beforehand should come back with exactly that flag set and no others.